The font object code and the stream object below it reach into the document and the object base through names that differ from the rest of the library. Three things are affected: the call that checks whether an object is already saved in this session, the call that records a written object's byte length for the cross-reference table, and the helper that gives each instance a unique resource name. Other object types are moving to one shared set of these calls. This file needs to match them so that it keeps building and saves fonts the same way as before.

The font class in the pdf4net_symbol00004 namespace does three things through the document and the object base. It builds mFontID from "Font_" plus GenerateUniqueID(). It guards SaveObject with IsSaved(doc.SaveSessionID). After each write it calls doc.SetXrefEntry with the object number and the byte count, which is the stream position after the write minus the position before it. That happens for the descendant CID font in two branches and for the font dictionary itself. The stream class in pdf4net_symbol00005 does the same once after writing "endstream" and "endobj". The other object types are not consistent either. Some use RegisterObjectLength, AddObjectLength or SetOffset. Some use GetSaveID() or an unclear pdf4net_symbol00001. They are all moving to UpdateCrossRefList, GetSaveSessionID() and PDFObject._NewCodeID(). If this file keeps the old names it will probably stop compiling once those members are settled, so it has to follow.

The fix is a rename at each call site to the shared names. I am not keeping SetXrefEntry as a local wrapper. It would leave a second name for the same operation, and that kind of drift is what the shared names are meant to end. For the same reason I am not adding an overload that takes an object and works out its length. Every caller already measures startPos and endPos itself. The lengths stay exactly as they are computed now: endPos - startPos, or endOffset - startOffset. Only the receiving member changes. mDescendantObjectID and objectID are passed as before.

Edge cases are few. The IsSaved guard still wraps all dependent writes: the font descriptor, the descendant font and the ToUnicode stream. A font shared across pages is therefore still written once per session, provided GetSaveSessionID() returns the same session token that SaveSessionID did. I should check that in PDFDocument rather than assume it. I also need to check that _NewCodeID() still gives values that are unique across instances, because "Font_" names are used as resource keys. Any other caller of SetXrefEntry or GenerateUniqueID in files I haven't touched yet will need the same update.

A test should save a document that uses a built-in font and a Type0 font with a ToUnicode stream. It should then check that each object's xref offset lands on its "N 0 obj" header. It should check that saving twice in one session writes the font only once, and that two font instances get different resource names.